The code that handles touches and drags on the map reads device position, root position and screen height from the map-vector type through members with unclear, unreadable names. The touched-segment results on the shared input path are read the same way. Nobody can tell at a glance which value is the X or Y coordinate, or what each touch result means, and some of the names are not plain ASCII. I want these members to have descriptive names that all callers use consistently, so the code can be read and maintained. Behaviour must stay exactly the same.

This class talks to two things whose member names tell me nothing. The first is the map vector, m_mv and the static MapVector2. The second is StaticObj.m_inputPath. During a drag, the offset from the drag start is clamped on each axis to plus or minus MapVector2.wd / 20. For the segment lookup, m_mv.wi and m_mv.ࠃ are passed in as the touch point. Once that call returns, five results are copied out of m_inputPath: vd, ࢇ, ࡾ, ve and ࢊ. They go into m_isTouch, m_isPointInner, m_minCurveNoLoop, m_cent and m_RoadPos. The two accessors uo and up just return m_mv.wg and m_mv.wh. The logic is fine. The problem is that a reader has to guess the meanings, and characters like ࠃ and ࢊ are hard even to type.

The map vector's members are being given one consistent set of readable names across the project. The neighbouring sprite code already moves from rootX, deviceX and mapX to RootX, DeviceX and MapX, and from mapHeight and mapWidth to RootSize and RootWidth. So here I map wi and ࠃ to DeviceX and DeviceY, and wg and wh to RootX and RootY. The static wd becomes DeviceHeight, and I rewrite the clamp comment to match it: with a height of 800 the limit is 40, so an offset of 55 becomes 40. On the input path, vd becomes IsTouchedRight, ࢇ becomes IsTouchedArc2nd, ࡾ becomes TouchedRatio, ve becomes TouchedAngle and ࢊ becomes TouchedPos. I considered keeping the old names as aliases next to the new ones, but that leaves two names for every value, and the whole point is to have one. A straight rename it is.

The risk is getting a mapping wrong, because the compiler will accept a swapped X and Y or a swapped ratio and angle. So I have to check each new name against how the value is produced, not against how it is used here. One case needs special care. The drag clamp limits both axes using the same height-based value, so the X limit also scales with the device height. A rename must keep that, and it must not quietly switch X over to a width. The receiving fields keep their current names even where they read oddly next to the new source, such as m_isTouch taking IsTouchedRight. Renaming those fields is a separate job.

Other places in the project that touch these members have to move at the same time. That includes the sprite classes and EditMain, which are being updated alongside, and probably more. A full build will find any I miss. I also still need to check whether anything reaches these members by string or reflection, because a build would not catch that.

Tests should pin the behaviour down rather than the names. At a device height of 800, a drag offset of 55 on either axis should clamp to 40, and -55 to -40. The five touched-segment fields should get the same values as before for a fixed touch point. And uo and up should still return the map vector's root X and Y.